The plant and building classes in the selbeZa namespace all carry the "zenlelix" prefix: zenlelixComponent, zenlelixFlowSegment, zenlelixObject, the zenlelixType() override, zenlelixCheck, zenlelixDrawMode, the IZenlelix… interfaces, and others. The project now wants "csi" as its prefix. Every class, base type, helper type and overridable member should use the csi name instead, for example csiComponent, csiType() and ICsiElementoImpianto. The vocabulary should be the same everywhere. Behaviour must not change: type codes, object names, tooltips, checks and commands should all work exactly as they do now.

The chimney-duct class is a good representative of what has to move. It derives from zenlelixFlowSegment and has three constructors taking a zenlelixComponent. Its init sets zenlelixDistributionFlowElement._ListofTipo to fumo, aria and coassiale. setDefault names the object through component.getNextName(zenlelixType(), ""). zenlelixType() returns 585. In verify mode getCheck returns zenlelixCheck.getTrue(), and every other mode goes to the base check. getCommands builds zenlelixActionCommand entries, including the type-208 "Parametri tipologia" command. getEdificio casts component.getObject(408, 1) to zenlelixEdificio. All of its logic stays as it is. Only the names it declares, overrides and refers to are changing.

The need is purely one of naming. The prefix runs through type names, the overridable zenlelixType() method, interface names in region labels, parameter names such as zenlelixObj in copyFrom, and the using aliases at the top of sibling files (zenlelixRecordType, zenlelixApertura, zenlelixFuncCode). As long as two prefixes coexist, readers and new code can't tell which is current. So the rename has to be complete, not partial.

One tempting shortcut is to keep the old types and add csi aliases, or the reverse. The using-alias lines in the gas riser file show that pattern already exists. I'd rather not. Aliases can't rename a virtual method such as zenlelixType(). Shims would leave both vocabularies in the code indefinitely. The overrides force a single coordinated sweep anyway. If the base flow segment declares csiType() while a subclass still overrides zenlelixType(), the override no longer matches and the build fails. That failure is useful: the compiler becomes the checklist. So I'm renaming the base classes, the interfaces and every subclass, such as the chimney duct, the gas and electrical risers and the rainwater outlet, in one step.

Edge cases are about not changing behaviour along the way. The numeric codes (585 here, 553 and 602 for the risers, 547 for the outlet) and the literal strings must stay byte-for-byte the same. That covers "CondottiImpiantoFumi", the tipo list, the "OK" verification text, the action columns string, and the Italian check messages in the siblings. Lookups such as getObject(585, 0) and getObjectsFS(400, "", "quota_pc") use type codes, not class names, so they should be unaffected. Anything that persists or resolves class names by reflection or serialization needs a look, since a changed type name could break saved data. The constant zenlelixPiano._ZENLELIX_TYPE used in the rainwater outlet also needs a decision on its new name. Region labels like IZenlelixElementoImpianto Members are cosmetic, but I'll update them so a search for the old prefix comes back empty.

Beyond the files already touched, every other class in the namespace that inherits from these bases or calls them has to follow. That includes factories that map type codes to classes and any UI code that references zenlelixDrawMode or zenlelixActionCommand. I'll finish with a project-wide, case-insensitive search for "zenlelix" to catch the leftovers.

A test should pin down that nothing observable moved. A chimney duct created through addToSchema should still report csiType() == 585 and the same objectName. getCheck in verify mode should still return a passing check. setDefault should still assign the next free name for type 585. Equivalent checks should cover the riser duplicate-name rule, which applies only on insert, and the outlet's parent relation. A clean build is itself the main guard against a missed override.